The export test's check of the company name on the NOTEBOOK session is flaky once the local database holds more than one branch in sist_empresa. The query can return any branch's fantasia. The check should read the row for the filial 1 branch, so the test stays deterministic and still proves the data was copied.

Right now the test runs DBRetornaValor on a right join of v_enge_produto_cadastro and sist_empresa with no filter. It then expects the single value "BELVEBEX MATRIZ". Because it is a right join, every sist_empresa row comes back. DBRetornaValor probably takes the first row only. If the copied data now has more than one company or branch row, which is likely given the other files changing with this one, the value depends on row order and the assertion fails at random.

I'd rather restrict the query with "where e.filial = 1" than change the expected string or sort the rows, since the matrix should be the branch numbered 1. I still need to confirm that the matrix's filial column really is 1 in the seeded data. The test then pins that the exported NOTEBOOK database holds the matrix row with the right fantasia, whatever other branches exist.